Member points come out wrong in several cases. The per-item points rule configured for a card type is ignored: every card earns points on retail price, even though that should only be the default when nothing is configured. When the deducted amount covers the whole discount base, points are zeroed but the leftover amount is not, so it can still be counted later. Members with no birthday or birthday type on file skip the member-day multiplier entirely. The member-day check also misjudges negative point totals, such as returns. Points should follow the configured rules in all of these cases.

I start with the card-type settings. `ls_ralvibex_flag` is read from `pos_vipitem_point` and then overwritten with "1" two lines later. The comment says retail-price points are the fallback only when the rule is not configured, so the read value is always discarded. The fix is to assign "1" only when the value is null or empty. I do not want to drop the default, because unconfigured card types still need a value.

In the consecutive-consumption block, when `Math.Abs(money) >= Math.Abs(disMoney)` the code sets `_totalPoints` to 0 and leaves `disMoney` as it was. The else branch reduces `disMoney` by `money`, so the full-coverage branch should reduce it to nothing as well. I set `disMoney` to 0 there. Otherwise whatever uses `disMoney` later probably still sees the original amount. The matching block in the client POS base has the same gap with `_totalAmt`, and it gets the same reset, so the two paths stay consistent.

The birthday section returns 1 immediately when `_bth_flag` is empty or `_birthday` is null. That return also skips everything after it, including the member-day multiplier. Instead of returning early, I compute a boolean for whether birthday data exists and use it to guard only the two blocks that read `_birthday.Value`: the birthday-day multiplier and the birthday-month multiplier. The calendar branch that sets `local_month` and `local_day` now runs even when `_birthday` is null. I still need to check that the lunar path there does not dereference `_birthday`. An empty `_bth_flag` already falls into the "公历" branch.

For member day, the code compares `Math.Abs(totalPoints*idc_vip_times)` with a signed `_totalPoints`. For negative totals such as returns, the absolute product is always larger than the negative value, so the member-day multiplier replaces a bigger birthday result. Comparing absolute values on both sides fixes this.

Tests should cover four things:
- a card type with `pos_vipitem_point` set to something other than "1" keeps that setting;
- a full-coverage deduction leaves both points and `disMoney` at zero;
- a member with no birthday still gets the member-day multiplier;
- on a negative sale, member day only wins when its absolute value is larger.